The default folder for temporary AVI files comes out wrong. It is built by gluing "Avi files" straight onto the user folder path, so a missing separator yields a malformed folder. The default temp AVI folder should always sit as a proper subfolder of the user folder.

In three places the code fills in xVbYqZY5oW, the default temp AVI folder, when it is still null. Each time it builds it as Preferences.UserFolderPath + "Avi files". That only works if UserFolderPath already ends with a separator. If it does not, the result is a sibling name like "...UserAvi files" instead of a subfolder. The Directory.Exists check in the first spot would then create or probe the wrong location. The result also has no trailing separator, and callers probably append file names to this text, so the separator is needed there too.

I am switching all three sites to Path.Combine(Preferences.UserFolderPath, "Avi files"), which inserts a separator only when one is missing, and then appending Path.DirectorySeparatorChar. That way the stored value always ends with a separator, whatever form UserFolderPath takes. I am not trimming or reshaping UserFolderPath itself, because other code may rely on its current form. A test should pin the value for a user path both with and without a trailing separator: both cases should give the same folder, ending in a separator. The fallback branch that sets UseDefaultTempFolderForTempAvi should produce that same value.